The engine's alignment enums have been renamed to uppercase members, so the game code no longer builds. Sprite.HorizontalAlignment and Sprite.VerticalAlignment members such as Center, Left, Middle and Centre are gone. Callers in the XP bar and XP fruit, and elsewhere in the game, need to use the new names and keep positioning text and sprites exactly as before.

Right now this file sets HorizontalAlign to Sprite.HorizontalAlignment.Center and VerticalAlign to Sprite.VerticalAlignment.Middle in two places: the _LevelNumber TextPrinter built with the XpBarOverlayC anchor, and the _Sprite configured at position 957, 172. The engine now names these members in uppercase. Horizontal centre becomes CENTER, and the vertical middle is also called CENTER, which replaces both Middle and Centre. So these references no longer resolve. The fix is a direct rename. I keep the visual result the same and don't rework any layout, because only the enum spelling changed.

Other files use the same pattern, including Left becoming LEFT, and TextPrinter.TextAlignment.Center becoming CENTER. Those get the same rename, and I drop unused usings where I'm already touching the file. The main risk is assuming Middle and Centre meant the same thing as the new vertical CENTER, so that mapping is worth a quick check in the engine. A build with no errors is the main test. A visual check that the level number stays centred on the XP bar is also worthwhile.